The ball game tests carry labels from an old planning list. The class summary cites "B1–B10", "F2" and "R12", and every test method name starts with one of these codes, such as B1_ or F2_. That list no longer guides anyone. A reader who sees the codes cannot tell what they refer to, and they make the names longer and noisier. The tests should be named and described only by the behaviour they check, the same way the other test classes in the suite are being cleaned up. What each test does should stay exactly the same.

The ball game test class opens with a summary: "The ball game (B1–B10), its saved progress (F2) and its ads (R12), played from the Player start." Each of its twelve [Fact] methods is named with one of those codes, followed by an underscore and then a readable sentence, for example B1_ADragThrowsTheWaitBallAndANewOneComes, F2_ProgressComesBackAfterQuit and R12_WithTheFlagOffVideosAndInterstitialsRunTheAdsAndTheBannerReloads. The codes point to a job list that the code itself never defines. The other test classes are being stripped of the same kind of labels, such as F1, R1, U1–U4 and "issue 6", so this class should be brought into line with them.

The fix is small. I drop the prefix from every method name and drop the parenthesised codes from the summary. The rest of the summary stays, including the explanation of the saved role under PlayerPrefs key "1" and the note that `contact` stands for the physics engine. Those two sentences still tell a reader something useful. The descriptive part of each name already says what the test checks, so nothing needs rewording. Another option would be to move each code into a comment or a trait attribute so the link back to the list survives. That would keep the same dead reference in a different place, and the sibling classes are dropping it rather than moving it. Matching them keeps the suite consistent.

I also check that the new names do not clash. C# does not allow two methods with the same name and parameters in one class, so two methods ending up with the same name after the prefix goes would be a compile error. The twelve suffixes are all different, so that cannot happen. The bodies stay exactly as they are: the saved games built with SavedGame, the Play command scripts, the ServerRun blocks and the assertions. Only the identifiers and the summary text change, so what the tests check is unchanged.

Anything outside this class that names these methods would also need updating. That could be a test filter in a script, a CI configuration, or a document that points at B4_ or R12_. The methods are found by reflection and nothing in the code calls them, so the build itself will not break. Still, anything that filters tests by these old names would quietly stop matching them, and I need to look through the project for the old prefixes.

In ActivityTests, the summary used to say "the R* jobs with BallModel.IsAllNotHave turned off". That phrase is being rewritten to speak of the red-packet and cash activities, and the comment on RunWith now says "activities" instead of "jobs". The ads test in BallTests still says "WithTheFlagOff". That phrase describes the condition the test runs under, not a code, so it stays in the name.

No new test is needed, because the behaviour does not change. The check that matters is that the suite still finds twelve tests in this class under their new names and that each one passes as it did before. A failure after the rename would mean something other than a name changed.